Excluding a path from the clip does nothing on a fresh canvas when running under libgdiplus (Mono/Linux). Drawing still lands inside the excluded shape, so output differs from Windows. Exclude clipping with paths should behave the same on every platform.

ClipPath builds a GraphicsPath from the HCPath and passes it straight to MyGraphics.SetClip with the combine mode from ToCombineMode. On a new Graphics the clip region is infinite. Under libgdiplus, excluding a path from an infinite region leaves the region unchanged, so Exclude silently becomes a no-op. GDI+ on Windows handles this case. Intersect, Union and the other modes are probably unaffected, because they do not depend on subtracting from an unbounded region.

My fix is to bound the clip first, and only when Type is Exclude. I intersect the current clip with MyGraphics.VisibleClipBounds and then apply the exclusion. Intersecting keeps any clip that already exists and just makes the region finite, so Windows behaviour should be unchanged. Other types keep their current path. The rectangle overload, ClipBox, has the same shape, and whether it needs the same guard still needs a look. A test should check that a fresh canvas with an excluded path leaves pixels inside the path untouched after a fill.